Two test classes, HiddenStoryTests and TranslationTests, each hand-build the story tutorial's five texts, their language-file keys, and the found rectangle and its border. The copies have already drifted. Every test that needs this fixture should build it one way and get the same keys.

HiddenStoryTests and TranslationTests each set up an HSTutorialLocalization inline. Both create five TextMeshPro children, assign the keys HSTutorialYou, HSTutorialFound, HSTutorialFirst, HSTutorialTap and HSTutorialOpen, and add a found rectangle with a SpriteRenderer border. They have already diverged in small ways. One names the rectangle "FoundRectangle" and the other "Found". One uses a local Text() helper and the other uses Tmp(hs). HiddenStoryTests also sets hsLocalizationBehaviour inside the setup lambda. I'll move the shared part into a protected static helper on the EngineTest base class, next to Activate and Frames, so both fixtures share one source.

The helper covers only what both tests need. It takes a parent, builds the texts, keys and rectangle, and returns the component. I'll leave hsLocalizationBehaviour out of it, because only the story test wires it, and that test can set the field on the returned object afterwards. A parameter for it would be an extra option that only one caller uses. TranslationTests will now get a rectangle named "FoundRectangle". That is probably harmless, though I should check that nothing looks it up by the old "Found" name. The existing tests already check the French texts, so they should keep passing unchanged.